The data grid's bound column class carries a long block of unused using directives and a summary that reads like an implementation note rather than API documentation. Its public Binding property has no documentation at all. Users browsing the grid's column types should see plain descriptions of what the column is and what the property does. The file should only import what it uses, matching the sibling column and binding files being tidied alongside it.

Today DataGridBoundColumn is just a DataGridColumn subclass with one auto-property, Binding. The only outside type the file needs is Binding, from EmptyKeys.UserInterface.Data. Every other using is dead, and EmptyKeys.UserInterface.Controls is the file's own namespace anyway. So I keep the Data import and drop the rest. Behaviour does not change: the class shape and the property stay exactly as they are, so nothing that reads Binding from a column can break.

The current summary explains how cells are wired (PropertyName reused for Content, ElementStyle) instead of what the column is. I replace it with a short user-facing line and move the useful fact onto the property: cells bind their content to the binding's property name. That claim relies on Binding filling PropertyName from either constructor, which the Binding file is being changed to do. I should still check that the grid's cell-generation code really reads Binding.PropertyName. There is nothing new to unit-test here; the project should build cleanly.